While the in-game slow effect is active, the menu's Update starts the icon-stage coroutines again on every frame instead of once per stage. Dozens of overlapping copies of the same coroutine pile up, wasting work and potentially making the five slow icons flicker or advance erratically. Each stage should start exactly once per activation of slow, still in order, and be able to run again the next time slow turns on.

Right now, whenever slow is true, Update calls StartCoroutine("slowss") every frame. Once slo1done is set it also calls StartCoroutine("slows2") every frame, and so on down to slows5. The done flags only gate whether the next stage is reached. They never stop the current stage from being launched again. So each stage gets a fresh coroutine per frame until its flag flips, and even after that the earlier stages keep being restarted. The ordering through the nested slo1done…slo4done checks is sound. The problem is the lack of a "started" memory.

I'll add a private int slowstage that records the highest stage already launched. Each stage starts only if slowstage is below its number, and it bumps slowstage first. An int fits better than five more bools because the stages are strictly sequential. I could use StopCoroutine before each start instead, but that would still restart work every frame. When slow goes false, slowstage resets to 0 so the next activation replays the sequence. I leave the done flags and their resets alone, and I still need to check where they get cleared. A test should confirm each coroutine starts once per activation, and again after slow toggles off and on.